Several tests need to run a probe object in a fresh AppDomain set up like the current one, so that side effects such as assembly load order or System.Web's hold on configuration don't leak into other tests. Today each test writes its own domain boilerplate. The tests should share one short way to do this.

TypeContainerFindsTheBuilderWhenSlamIsLoadedFirst builds its own AppDomain named "host" using the current domain's SetupInformation. It calls CreateInstanceAndUnwrap on Host, asserts that Resolve returns GuardedItems' full name, and unloads the domain in a finally block. A new parts test also needs isolation. Its HttpContextProbe sets HttpContext.Current, which should not touch this domain's System.Web state. Copying the same dozen lines there would repeat the pattern.

I'm moving the creation into a generic Env.InNewDomain<T>, constrained to MarshalByRefObject. It names the domain after typeof(T).Name, builds T from its own assembly, and returns the proxy. This test then collapses to a single assertion on Env.InNewDomain<Host>().Resolve(). Because the helper hands back only the proxy, the caller no longer unloads the domain. The behaviour to pin down stays the same: Host, loaded first in a clean domain, still resolves GuardedItems.